The save-validation code in several entry forms (product main group, product sub group, shift, invoice location, remote printer) stores each duplicate-name or duplicate-code warning in a throwaway local (`ms` or `str`) just before passing it to `MsgBox.ShowMessage`. That is needless clutter. Tidy these checks so they read directly while keeping exactly the same prompts and behaviour.

In this form's validation, the code loads the other product main groups (all of them in NewMode, otherwise every group except the one being edited). If one has the same ProductMainGroupName, it asks whether to save anyway, using OKCancel and Question, and returns false unless OK is chosen. If one has the same ProductMainGroupCode, it shows an OK-only Warning and returns false. Each message is first put in a local `ms` that is used once. I'll pass the literal straight into `MsgBox.ShowMessage` instead. That is simpler than pulling the strings into shared constants, which would also touch the sibling forms with the same wording. The text, buttons, icon, default button, RTL options and return paths all stay identical.

The sub group, shift, location and printer forms get the same inlining. In the location and printer forms I'm also assigning `integerUpDown` values without `Convert.ToInt32`, which probably depends on `Value` already being an int; I need to confirm that compiles. No new test logic is needed. A quick check should confirm that both prompts still appear, that Cancel on the name prompt still blocks the save, and that a duplicate code still always blocks it.